Two bugs need fixing. After a rewarded video, the gem balance goes up but the gem counter on screen keeps the old number until something else refreshes it. Also, after a replay, pressing A during the bonus level's tutorial can start more than one bonus level at once, which breaks the run. Players should see their reward right away, and each key press should open exactly one bonus level.

The job test for the incentivized ad already checks that the balance from SoomlaScript rises by 30. It never reads the text the player sees. The video-complete handler raises RewardVideoWatchedEvent and nothing else, so the counter probably only refreshes later. I will push ScoreManager.GemsBalance into GemUI right after the reward and check that TxtGemCount shows balance + 30.

The bonus-level problem comes from the tutorial handoff. When it starts, it subscribes to the tutorial manager and removes OnInput from _inputManager, but it leaves OnCustomInput attached. Replay loads Main again. The Saltr component now persists across loads, so handlers from an earlier run can probably pile up, and a single A press fires twice. I will also remove OnCustomInput during the handoff.

For the test, I will move the pipe helper onto Game so both job tests share it. The test leaves the bonus level through a pipe, dies, replays, and presses A. It then waits a second and checks that exactly one BonusGameplayManager exists under Managers and that EngineHost.Errors is empty. Waiting is what catches a late second spawn.